Opening a graphic menu layout hides failures in loading its price lists' web menus. If loading one fails with a missing file or a type that cannot load, the rest of the price lists are skipped without notice and the layout still appears loaded. These failures should surface, not pass as a successful load.

Right now the loop over this.PriceLists compares the layout's MeridianPriceListOID exactly with GOID and, ignoring case, with OrgMenuID. It calls LoadPriceListWebMenu for every match and can load the same list twice. The whole loop sits inside a try that catches FileNotFoundException and TypeLoadException. That try was meant for machines where WPF cannot load, but it catches these exceptions from any cause. Because it wraps the whole loop and not each price list, one failure also skips every later price list. The code then sets CurrentGraphicMenuEx and _CurrentWebMenu as if nothing went wrong, so the layout is only half loaded and no one is told.

I will remove the catches rather than move them inside the loop. A catch per price list would still hide the failure. The same kind of guard around ShowPage in the page code should go too. Callers of this method still need a look to see how an exception reaching them is handled. A test should open a layout whose OID matches a price list and check that the list's web menu is actually loaded. It should also check that a load failure is reported, not turned into a silent partial load.